The email icon logic in the results grid compares the configured email mode against bare numbers (1, 2, 3), so readers must already know which number means portal mail, direct mailto, or both. The checks should name the modes, keeping today's behaviour unchanged.

Right now the icon code calls ConfigManager.GetEmailMode(). Modes 1 and 3 produce a link to the portal email page, and mode 2 produces a mailto link built from the OccupEmail column. The only explanation of the numbers in the icon code is the comment above the block. I want the comparisons to use the ConfigEmailMode enum values portalMailOn, directEmailOn and portalMailAndDirectEmail. That keeps them in step with the reply-to check elsewhere, which treats mode 3 as portalMailAndDirectEmail. GetEmailMode still returns an int, so each enum value needs an (int) cast both in IIsIn and in the equality test. Changing the method's return type is an alternative, but it would touch every caller, so I'm leaving that for later.

I need to confirm that the enum's underlying values really are 1, 2 and 3 and match the existing meanings. If they don't, the mapping shifts without any error. Any mode outside 1–3 should still give no icon. A test should check, for each of the modes 1 to 3 and for a value outside that range, that the right link or no link is produced.